When I open the lumpsum bunker simulator from the time charter out port lumpsum window on an editable sheet, the result is copied back even if I close or cancel the simulator. Cancelling should discard the simulation and leave the existing backup as it was.

Right now the window clones the sheet and opens TimeCharterOutLumpsumBunkerSimulatorWindow. Because this window is already modal, it calls ShowDialog directly. Afterwards, for any sheet that is not read-only, it copies the simulator's TimeCharterOutBunkerSimulation into ViewModel.TimeCharterOutPortLumpsumBunkerBackup. The return value of ShowDialog is thrown away, so a cancel or a window close counts the same as a confirm. I want to keep that return value and only take the simulation back when it is exactly true. Null and false both mean "not accepted". The clone stays, so later changes in the simulator still do not leak in.

This depends on the simulator window setting DialogResult = true on its confirm path. I still need to check that. Otherwise nothing would ever be taken back. A test should check three things: confirm updates the backup, cancel or close leaves it unchanged, and a read-only sheet is never updated.